The Yoda attribute enums have been renamed to domain-oriented member names. ContaEntity still uses the old grouping, sort-direction and data-type members, so it no longer lines up with the framework and other entities. Bring the financas accounts entity onto the current names. Keep its establishment grouping and ascending text sort by code.

ContaEntity declares YodaGroupMode.Session on "estabelecimento" and a default "Por Código" order built from YodaViewOrderByDirection.Ascending and YodaDataType.String. The framework vocabulary has probably moved to Estabelecimento, Asc and Text. Other entities are being updated the same way, so the old members probably no longer exist. That would break the build or leave this entity inconsistent. The fix is to adopt the new members directly. I keep the grouping column "estabelecimento", the "codigo" sort column and Default = true unchanged.

The risk is semantic, not syntactic. Session and Estabelecimento are different names, so I should confirm that the framework treats Estabelecimento as the per-establishment filtering ContaEntity relied on. The same goes for Text being sorted the way String was. Other entities in the project still need a look for any leftover old names. A test should check that account listings stay scoped to the current establishment and default to ascending code order.